In the B2B Commerce postprocessor, two nested loops use a loop variable named `batch2` for what the API service returns: the category taxonomy pages and the attribute value pages. The name says nothing about what the variable holds and is easy to confuse with the outer `batch`. The variables should get descriptive names so the code reads clearly. Behavior must not change.

In the category taxonomy section, the outer loop walks `categoryTaxonomyIds.Batch(50)` as `batch`. The middle loop then iterates `this.apiService.GetPimCategoryTaxonomies(batch, ...)` as `batch2`, and the inner loop takes each `pimCategoryTaxonomy` from it. The attribute value section has the same shape: each item of `GetPimAttributeValues(pimAttribute, ...)` is called `batch2` and holds the `propertyValue` items that become rows in `propertyValueTable`. In both places the items yielded appear to be collections of results, probably one per response page. The name `batch2` hides that and suggests a second, parallel batching of ids.

I'll rename the first to `pimCategoryTaxonomies`, following the `pimCategoryTaxonomy` element name, and the second to `propertyValueBatch`, which matches `propertyValue`. A broader restructuring, such as flattening the pages with SelectMany, would also remove the nesting. But it changes how the loops read, and the try block around the attribute loop, for no real gain, so I'll keep it to renaming. Each variable is only used in its own inner foreach, so nothing else needs to change. Existing tests should pass unchanged, since output is identical.